The chat box code carries noise that makes it harder to read than it should be. Several event registrations spell out a propagation option that is already what happens anyway. A local holding the invariant culture has a name that suggests English rather than culture-independent parsing, which is the whole point of the nearby comment. Similar leftovers sit in the fleet and dock panels: vague or numbered variable names and a redundant type test. I want these read-only tidy-ups done so the code says what it means, with no change in behaviour.

Right now the chat box registers its panel attach and detach handlers, the three header pointer handlers for dragging (down, move, up), and the click handler on each actionable line, all with an explicit TrickleDown.NoTrickleDown argument. That is the default value of that parameter in UI Toolkit's RegisterCallback, so passing it only adds clutter and hints at a distinction the code does not make. Dropping the argument leaves every handler on the bubble/target phase where it already is. ChatOpen still follows attach and detach, the drag still captures the pointer and stops propagation on pointer down, and the position is still saved with invariant formatting on pointer up.

In Restore, the local holding CultureInfo.InvariantCulture is called en. The comment right above it explains that a "," decimal culture once turned "231,69" into 23169, so a name that reads as "English" works against that comment. I'm renaming it to invariant. The two TryParse calls, the check for exactly two parts and the fall-back to the stylesheet position stay as they are. I considered folding the culture straight into the calls, but a named local keeps both parse lines short and makes the intent obvious.

The same pass touches the panel code that goes with the chat box. In the shipyard loop, the JObject test followed by a cast becomes a pattern variable named ship. In the flyer dock block, g, row3 and row4 become flyerDock, location and row, which says what each one holds. The row name does not clash with the row used in the earlier loop, since that one lives in its own block. Units also has `fleet["units"] as JArray is JArray a`, where the `as` is redundant because the `is` pattern already checks the type. A null or non-array value still gives an empty array, so the simpler form behaves the same. I still want to check the remaining files for other spots that pass NoTrickleDown, so the style ends up consistent.

There is no new behaviour to test, so a test should pin down what must stay the same. The chat box's ChatOpen flag should be true after the frame is attached and false after it is detached. Dragging the header should move the box and save the position. Restore should place the box from a saved "231.69,40" under a comma-decimal culture, and should leave the stylesheet position for a malformed or missing key. On the panels, a flyer that is not docked should still show its location name, and a fleet without units should still produce no cards.